The line and arc helpers in this extension class stop compiling once the shared intersection helpers, GetInstersectWithPoints and GetInstersectPoints, take a single type for both curves. Each call here passes a Line and an Arc together, so the compiler cannot pick one type. The build needs to work again with no change in behaviour. The tangent-at-contact-point result, the side test and the arc-length-to-point calculation must give the same answers as today.

Three places here call the intersection helpers with two different curve types. The tangent routine intersects the line with the arc and returns JtCADVector3d.Zero when only the JtCADPoint.VaildPoint3d sentinel comes back. It then builds a temporary line from the extended end point to the centre and swaps to the second perpendicular if that line misses the arc. The arc-length routine turns to 360 minus the angle when the ray misses the helper arc. The intersection methods are probably being reshaped into a generic form with one type parameter for both operands, constrained to Curve. With a Line receiver and an Arc argument, inference gets two candidates, Line and Arc. Neither converts to the other, so inference fails. The same thing shows up in the other file where a curve is intersected with a line.

The smallest fix is to state Curve as the type argument at each call site. Casting one operand, or adding mixed-type overloads to the helpers, would be noisier or would widen the API. Nothing else changes: the sentinel comparison with precision 1, the 99999 tolerance on the side test, and the Count == 0 checks stay exactly as they are. Tests should pin down that a line touching an arc still gives the same tangent and returns zero when it misses. They should also check that a point past the half-way mark still gets the long-way arc length. I still need to search the project for other mixed-type calls to these helpers.